The category commands (the first categorize operation, SetCategories, RemoveCategories and ClearCategories) pass their work to FormLongOperation.InitOperation as anonymous methods written without a parameter list. Against the current long-operation API these calls probably no longer resolve to a single overload, so the project fails to build. The wanted outcome: these calls compile again and pick the parameterless form of the operation. Categorizing, setting, removing and clearing categories should still run behind the progress window and behave exactly as before.

Each of the four methods calls FormLongOperation.InitOperation with ToolStripControls_base.CategorizingItems and a body written as `delegate { ... }`. An anonymous method with no parameter list can convert to any delegate type, whatever parameters that type has, as long as none is an out parameter. If InitOperation has more than one overload that differs only in the delegate it accepts, perhaps one that also passes a worker or cancellation argument, the compiler cannot choose between them and reports an ambiguous call. The other call sites changing at the same time, where extra worker, cancellation and flag arguments go away, suggest the long-operation surface is being adjusted. I still need to check the exact overload set.

The smallest fix is to write `delegate () { ... }`. An explicit empty parameter list only converts to parameterless delegate types, so the call binds to the parameterless overload. The bodies stay as they are. I could convert each body to a `() => { ... }` lambda instead, which would also work, but that changes the style of code that otherwise matches. Casting each body to the delegate type is noisier and couples these call sites to a type name. So I am adding the parentheses and nothing else.

Behaviour should not change. As the existing comment says, `items` is still only enumerated when the delegate runs, so the sequence must stay valid until then. The CategoryItemSeparator grouping by Folder is untouched. I should search the project for other `delegate {` arguments passed to InitOperation, because they would hit the same ambiguity. For checking, the build must succeed, and a manual or UI test should confirm that each of the four operations still shows the progress window and applies its category changes.